Material icon glyphs are hard-coded as raw Unicode escapes across view models and views, such as "\uE8B5" for the open/closed status icon. Nobody can tell which icon is meant or check it easily. Icons should be referenced by readable names, consistently across the app.

Right now StatusIcon returns "\uE8B5" when IsOpen is true and "\uE14B" otherwise. These are Material Icons code points, and the same opaque literals recur elsewhere: checkbox and radio states, step progress icons, menu entries, info and back glyphs. A reader has to look up each code point to know what is drawn, and a typo in one silently shows the wrong glyph. I want a single named set of icons in a BelvoLix.MaterialDesign namespace. In this view model the status becomes Icons.Schedule when open and Icons.Block when closed.

I could give each class its own private constants, but that would duplicate the same code points across files. One shared Icons class keeps everything in one place. Each named constant has to map to exactly the old code point, so rendering stays unchanged. Every touched file needs the new using directive. One file that uses Icons.Info for the allergens glyph also still needs a look for that import. A test should assert that StatusIcon equals the same character as before for both IsOpen states.